The cash register is out of step with the customer AI and resource model. It still checks customers against the old `WaitingState` class, which no longer matches how customers report their state. It also reads the money pack's cost through its model, where the pack now exposes its price directly. Beyond fixing that, a customer being served at a staffed register should get its pet packed into a box, folded and handed over; today nothing does that. Other code, such as a scripted market host, also needs to trigger `GiveOutMoney` and `StartSaleCoolDown` from outside the register.

Right now `OnCustomerInteractiveAreaTriggerEnter` starts service only when the entering collider's `CharacterAIPresenter.CurrentState` is a `WaitingState`. That type comes from the `PetsMarket.Character.AI.States` namespace. The presenter now exposes `CurrentState` as the controller's pluggable AI state, so that type test no longer fits. The equivalent condition is "the customer is on its tasks", which the pluggable AI represents as `State.Start`. So I'll alias `State` to `PetsMarket.Character.PluggableAI.State`, compare with `==`, and update the comment to match. One thing still needs a look: the check calls `GetComponent<CharacterAIPresenter>()` without a null guard. The comment says other colliders are ignored, but any collider without that component would throw here, both before and after this edit.

In `MakeSaleRoutine` the pack count is rounded up using `moneyPackSample.GetModel().Cost`. The sample now offers `Price`, so I'll switch all three uses in that expression. The rounding logic and the clamp to at least one pack stay as they are. With a price of 2, selling 5 still gives 3 packs and selling 4 gives 2.

The new behaviour is packing. I'll add a per-frame `Update` that proceeds only when a sale is in progress, a customer is at the front of the customer area, and a cashier is in the cashier area. It records those flags in `_customerPresent` and `_cashierPresent`. The sale-in-progress check relies on `cor` being non-null. That field's name is unclear, so I should confirm what it tracks. The counter comes from the front customer's `ResPointSetup` through `IPointSetupable`, which the AI presenter now implements. I fetch it with a null-conditional so a front occupant without the interface is simply skipped. When the counter still has something to sell and packaging hasn't been taken, I call `resourcePackaging.PreparePetBoxCage(null)`, then `PreparePetBoxCageToGive()`, then `GivePackedTo` with the front customer.

I'm polling in `Update` instead of hooking the trigger events because customers and cashiers can arrive in either order, and polling covers both cases without extra bookkeeping. The catch is that this runs every frame. Whether repeats are prevented depends on `GivePackedTo` or the packaging path setting `counter.takenPackaging`, and I still need to confirm that. I also need to confirm that `PreparePetBoxCage` accepts a null argument.

`GiveOutMoney` and `StartSaleCoolDown` become public so other code can drive payouts and the three-second cooldown directly. A test should check four things. A customer entering while in `State.Start` starts a sale, and one in any other state does not. The pack count rounds up and never drops below one. A box is handed over exactly once per customer, and only when both a customer and a cashier are present.